The versus menu's list and round-row helpers name their locals `gameObject` and `component` everywhere. In a MonoBehaviour-derived class, `gameObject` is also the inherited property for the script's own object. That makes the code in GuiMenuVersus harder to read, and it invites mistakes when someone later means the menu's own object. I'd like these helpers to use names that say what each value is: the added list item, the grid, the round row, the button group. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now AddItem, AddNextButtons, the group of AddRound* methods, AddRoundTotal and ClearList each declare a local `GameObject gameObject` and usually a `component` for whatever GetComponent returns. The class is a VersusMenuView. It uses `this.ScrollListPanel.gameObject` inside AddItem, so it probably has an inherited `gameObject` member. Every one of these locals hides that member. The code works, but a reader has to keep checking which `gameObject` is meant. `component` gives no clue whether it holds a UIGridOffset, a GUIButtonGroupData or a GUIRoundDescription.

The fix is to rename the locals to match their roles. In AddItem and ClearList it becomes `item`, since they add to and clear `scrollListItems`. The grid lookup becomes `grid`. In the round helpers the row becomes `roundRow` and its GUIRoundDescription becomes `round`. In AddNextButtons the local alias of `this.nextButtonObject` does nothing. It is assigned once at the top and only read at the end. So I drop it and read the field directly, and the lookup result becomes `buttonGroup`. Reading the field at the end instead of at the start gives the same value only if nothing in between assigns `nextButtonObject`. The branches only choose `playButtonText`, as far as I can tell, but I'll confirm that before dropping the alias.

I considered extracting a shared helper for the repeated "fetch a row from roundTimeObjects and call SetRound" pattern. Every round method does roughly that. But that changes structure, not just names, and it goes beyond a cleanup the task defines as behaviour-neutral. I keep each method's shape and control flow as it is. The comments stay too: the zero-padded name format, the tie going to the player on `newPlayerTime <= newOppTime`, and roundNum being 1-based.

For edge cases, I need to make sure no renamed local now collides with a field or parameter. `round` is new in methods whose parameters are `roundString` and `roundNum`, so that should be fine. I need to check the class for a field named `item`, `grid`, `round` or `buttonGroup`. A collision there would not break compilation, because the local would shadow the field. But it would reintroduce the same confusion. In AddItem, `item.name` must still read the name NGUITools.AddChild gave the new child, since the format string builds on it. Renaming doesn't change that. In ClearList, the foreach variable rename leaves the destroy-then-reassign order of `scrollListItems` untouched.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no signatures or fields change. The `global::UIGridOffset` qualification and `UnityEngine.Object.Destroy` stay as they are.

Testing is about showing nothing moved. A check should confirm that AddItem still names children like "00003 - Tab" and still increments `rowIndex`. It should also confirm that the grid still gets `repositionNow` set, and that ClearList resets `rowIndex` to 0 and destroys every tracked item. For the rounds, it should check that AddRound with equal times still records Won with the player portrait, and that AddRoundTotal still writes to the last row. AddNextButtons should still set REMATCH or PLAY on the button group of `nextButtonObject`.